Knockback on units always lasts a fixed 0.2 seconds, and the same number is typed separately where knockback starts and where its strength fades. Knockback duration should be adjustable from one place, and the push should still ease smoothly from full strength to zero over that time.

Right now the knockback property's setter stores Momentum and sets EndTime_KnockBack to Time.time plus a literal 0.2f. The movement update, while EndTime_KnockBack is still in the future, divides the time remaining by a second literal 0.2f. It passes that fraction through Mathf.Sin(π·x·0.5) and scales Momentum by the result. The fraction falls from 1 to 0, so the push starts at full Momentum and eases to nothing. Because the two literals are separate, changing only one breaks the curve. A longer window would push the fraction above 1, and the sine would then rise before it falls. A shorter one would start the push below full strength.

I will have both places read one knockback-length value, KnockBackLength, and not tune either literal on its own. I still need to confirm that this value exists on Unit, or declare it, with 0.2 as its default so current behaviour stays the same. If the length can change while a knockback is running, the fraction can briefly go above 1. The length must also stay positive. A test should set a different length and check that the push lasts exactly that long, starts near full Momentum, and reaches zero when it ends.